Two tests guard against hangs by running work on a background task and asserting that it finishes within five seconds: the CSV reader test with an odd quote, and the map test for object density. Both block the test thread on the task, and both assign their result from inside the lambda. A timeout fails only as "expected True" with no explanation, and blocking in xUnit is discouraged. The tests should await the work, take the result it returns, and still fail if it runs past five seconds.

Right now `CsvReaderKeepsAQuotedCommaInsideItsCell` wraps `new CSVReader("OddQuote")` in `Task.Run`, and inside the lambda it writes to the captured `table` local. It then asserts on `.Wait(5000)`. The map test does the same with `elements = MapManager.GetSceneElements(config, 0).ToList()`, twice. This works, but it has three problems. It blocks a thread synchronously. It mutates a captured variable as a side effect. And on timeout it fails with a bare boolean assertion that says nothing about a timeout.

I'll make both test methods `async Task` and rewrite each guarded call so the lambda returns its value. The caller then awaits `Task.Run(...).WaitAsync(TimeSpan.FromSeconds(5))` and assigns the result. On timeout, `WaitAsync` throws a `TimeoutException`, and that names the problem in the test output, which the current assertion does not. The limit stays at five seconds. I considered a `CancellationToken`, but the reader and `GetSceneElements` probably don't accept one, so a timeout on the awaiting side is the simplest option. As before, a hung task keeps running in the background after the test fails, so that behaviour doesn't change. `WaitAsync` needs .NET 6 or later, so I should confirm the test project's target framework.

The assertions after each call stay the same: the "say hi" cell check, 20 elements at density 30, and 20 + 16 elements with the extra third-object types. Setup stays the same too, and so does the `finally` cleanup of the temp CSV file, which still runs after the await. The CSV test still reads the `table` from earlier in the method, so assigning back to the same local is fine. Nothing outside this file needs to change, because xUnit runs `async Task` facts natively.